The scene-building code that wires private fields on menu, HUD and taunt components is hard to read and easy to get wrong. Every assignment repeats the declaring type next to the field name. The taunt controller's tween groups are created with default indices and then shifted by a loose loop, so the indices it actually plays are only stated in a comment. I want these setups written so the intent is plain: which field gets which value, and which tween group carries which index. The behaviour of the built scene must stay exactly the same.

Right now each private field is written through reflection in the form Field(typeof(X), "m_Name").SetValue(obj, value). That covers the menu camera's m_ResolutionHeight, the taunt controller's m_EmojiTaunts, m_TextTaunts and m_TextTauntEnums, and each UITaunt's m_Emojis. The type argument only repeats what the object already knows, and when it is wrong the lookup fails at runtime, not at compile time. Reading a tween controller out of a field works the same way with a cast. A helper that takes an owning object and returns its component field, Own, is already used elsewhere, so I can use it for m_TweenController here as well.

For writes I'll add Put(obj, name, value), which finds the field on the object's runtime type. That type is not always the declaring type. m_BadgeName lives on FFBadgeHandlerBase, but the object is an FFBadgeHandler, and m_EventName lives on FTUXEvent while the object is an FTUXObject. So Put has to walk the base types and include non-public instance fields. The value 360 goes in boxed as an int and has to match the field's type. The arrays from Select(...).ToArray() keep their current element types, so their assignments behave as they do now. Reads that take the declaring type explicitly, such as m_TauntController, m_TauntSelectionWindow and the two taunt bubbles, can stay as they are in this file.

The tween groups are the real readability problem. Groups(lTweens, "TauntsOff", "TauntSelection") builds the groups, and the loop then reads _tweenGroups back and adds 34 to each TweenGroupIndex. The code comment says the controller plays 34 for taunts switched off and 35 for the selection drawer. That result only holds if Groups numbers the groups from 0 in argument order, which is probably true but is not written anywhere in this file. I'll add Group, which takes name and index pairs, so the call becomes Group(lTweens, "TauntsOff", 34, "TauntSelection", 35). It can also hand back the controller the way Groups does. I'm not widening Groups with an offset parameter, because explicit pairs also cover indices that are not contiguous, and they read directly against the comment.

The UITaunt bubbles use a nested call: Groups on the cast m_TweenController. A TweenGroups(owner, names...) helper that looks up m_TweenController on the owner and then builds the groups removes that nesting. The challenge event panel can use the same helper for its "Intro", "EventIntro" and the other groups. The other scene partials that set badge names, the FTUX event name, notifications, m_TweenGroupController and m_TimeLables should move to Put too, so the style stays consistent across files.

A test should build the scene and check the results directly. The menu camera's m_ResolutionHeight should be 360. The taunt controller should hold four emoji buttons, eight text buttons and the eight enum strings. Its tween groups should be exactly TauntsOff at 34 and TauntSelection at 35. Each taunt bubble should have four emojis, an "Intro" group, and start inactive. It's also worth a case where Put targets a field declared on a base class, and one where the field name is unknown, which should fail loudly rather than silently.